After the last temperature calibration step, pressing Next jumps back to the calibration's start page instead of showing whether the calibration succeeded or failed. Users never see the outcome. The last step should lead to the result page that matches what the device reported.

TempCalSeq4's Next button calls ShowStep(CalPage.StartPage), which sends the user back to the beginning. TempCalSeq3 now reads the result, and its ShowResult hands a result page name to ShowStep. TempSeq4 still has to come first as the final page, so TempCalSeq3's ShowStep records the name in TempCalSeq4.ResultStep and then raises TempSeq4. TempCalSeq4 is a plain UserControl that the Calibration view neither registers nor gives the always-view, so it cannot read device items itself. A static field set by TempSeq3 is the simplest way to pass the result along.

It needs a default in case Next is reached before TempSeq3 ran. I use "sC_Error1", so the default shows an error page and never a false success. A test should check that after a TempSeq3 result, Next on TempSeq4 raises that exact page name. It should also check that with no prior result, Next shows "sC_Error1".